In the sample-data loader for the DataGrid designer, the stream that reads the Northwind XML data is named `schemaStream`, even though it carries data rather than schema. The name misleads readers who compare it with the real schema stream just above. The variable should be named for what it holds, with behaviour unchanged.

The loader first reads the XML schema into `ds` through a stream called `northwindSchemaStream`. It then opens a second resource, the `northwind.xml` data file, and passes it to `ds.ReadXml` with `XmlReadMode.Auto`. That second stream is named `schemaStream`. Someone skimming the code could easily think the schema is read twice, or that the data resource is wrong. Renaming it `northwindDataStream` matches the sibling's naming pattern and says what the stream holds.

This is purely a local rename inside a `using` block. The resource name, the read mode, the setting of `ds.Locale` and the disposal are all untouched, so there are no edge cases and nothing new to test. Any existing check that the sample DataSet loads its tables and rows should still pass. The same kind of naming cleanup is going into other files alongside this one, and there is nothing else in this file to update.